In the player rank detail view, hero slots with no hero data stay visible. When a player with fewer party heroes is viewed after one with more, the leftover slots still show heroes from the earlier player. Empty slots should be hidden so only that player's heroes appear.

The loop in PlayerRankDetail fetches each party hero with ElementAtOrDefault(i) from data.mineralWarPartyHeroList. When data1 is non-null it calls SetData on m_ChatHeroUnitList[i] and activates that slot. When data1 is null it does nothing, which the existing comment even admits. So a unit activated by an earlier call keeps its old hero and stays on screen. The cause is that activation only ever goes one way. The fix is an else branch that deactivates the slot when data1 is null, and the comment needs correcting to match.

I could deactivate every slot before the loop and then activate the filled ones. But the per-slot else keeps each slot's state set in one place and avoids toggling a visible slot off and on. A test should show data with more heroes, then data with fewer, and check that the trailing slots are inactive and the filled ones active. It should also cover an empty hero list, where every slot the loop covers should be hidden.